The checklist item COM wrapper in WorkOrders no longer fits the data model the project now uses. It ignores the server, database and company passed to its initializer and always opens the old default model container. Its Clear and Save rely on methods on the entity itself. CHECKLIST_ID and POS are read as plain ints from an entity where they are now nullable. Its ProgId still says VehicleInspection. The wrapper should work against the database named at initialization, build and behave like the other WorkOrders wrappers, and be registered under a WorkOrders ProgId.

Today TKT_WRKGRP_CHECKLIST_ITM_Wrapper implements only its COM interface. Load, Update, Exists, LoadList and Delete each open a `new WorkOrderModelContainer()` with no arguments, so they go to whatever connection the container defaults to. TKT_WRKGRP_CHECKLIST_ITM_Wrapper_Initialize accepts xsServerInstance, xsDatabase and xsCompName but only creates a fresh BaseObj and drops the rest. Clear and Save call BaseObj.Clear() and BaseObj.Save(), so they expect the entity class to carry its own persistence. The CHECKLIST_ID and POS getters return the entity values as they are.

The root cause is that the entity now comes from the AlveVexEntities model. That model probably has no Clear or Save on TKT_WRKGRP_CHECKLIST_ITM, and it types CHECKLIST_ID and POS as nullable ints. The wrapper is still written against the old container, so it neither compiles cleanly nor connects to the database the caller names.

I'll follow the pattern the TKT_SCHED wrapper is getting at the same time. The class derives from clsBaseDB, and the initializer calls DB_Initialize with the three arguments before creating BaseObj. Every context becomes `new AlveVexEntities(msConnectionStr)`. I'm not keeping a single long-lived context on the wrapper, because each method already opens and disposes its own, and Update and Delete attach the detached BaseObj through Entry(...).State. Clear replaces BaseObj with a new entity instead of resetting fields. Save opens a context, adds BaseObj to the TKT_WRKGRP_CHECKLIST_ITM set and calls SaveChanges, which makes it an insert. Changes to an existing row still go through Update. The COM interface keeps int for CHECKLIST_ID and POS because late-bound callers can't handle nullables, so the getters use GetValueOrDefault() and a null reads as 0. The setters still assign the int. The ProgId becomes WorkOrders.TKT_WRKGRP_CHECKLIST_ITM_Wrapper to match the namespace and the other wrappers.

Some edge cases. A null CHECKLIST_ID or POS can't be told apart from a real 0 through COM. LoadList orders by the nullable POS, so rows with a null position may sort ahead of the others, depending on how the database orders nulls. Load still uses First, so a missing id throws, as it does now. msConnectionStr probably stays empty until DB_Initialize runs, so callers that skip the initializer will now fail at connect time rather than quietly using the default container. I need to check what clsBaseDB does with an empty or unset connection.

Beyond this file, COM registration has to be redone, and any script or VB client that creates the object by the old VehicleInspection ProgId has to switch to the new name. I also need to confirm that clsBaseDB exposes DB_Initialize and msConnectionStr to derived classes, and that AlveVexEntities has a constructor that takes a connection string. Any other code that calls the entity's old Clear or Save needs a look as well.

A test should initialize the wrapper against a named test database, set the fields, Save, and then check that Exists with the new CHECKLIST_ITM_ID returns true. It should Load the row, change DESCR, Update, reload and see the change. It should check that LoadList for a CHECKLIST_ID comes back ordered by POS, that a row with null POS or CHECKLIST_ID reads as 0, that Clear leaves empty fields, and that Delete removes the row. A separate check should confirm that the new ProgId resolves through COM.